The player's session setup wipes the classic, yummy and moving level lists whenever it starts, which is really a fresh-process reset for tests running many games in one process. It resets only part of the in-memory state. Session startup should simply start the game, and whoever runs several games should reset all process-wide state.

Right now, while parsing its options, the Session constructor clears LevelManager.classicLevelsList, yummyLevelsList and movingLevelsList. Only then does it call Engine.Reset and register the scenes. The clears exist to make each Session look like a new process. But they live in the player, and they cover only the lists. In-memory save state, such as SaveManager's saveFile, probably survives from one game to the next, so tests can inherit a previous game's save. A real single game gains nothing from the clears either, because a new process starts with the lists empty anyway.

I'm taking the clears out of Session. The test harness's Play will do the whole reset in one place before it constructs a Session: it clears the three lists and installs a blank Save. I'm not adding a save reset to Session, because that would push more test-only state handling into the player. Tests should pin this down. A fresh Play should load exactly 10 classic levels. A game started from a copied save folder should see that save's progress, not leftovers from an earlier game.